The session lookup helpers in the DBStructures code still refer to SCSessionFieldIndex members by their old friendly names: SessionStart, SessionDatetime, WeekId, SessionName and SessionId. The field-index enums now use the fld-prefixed column names, so these references break the build. Session queries should keep filtering by session id and by week id, and keep their default ordering of day into week, time of day, week, then name, using the current field names.

This class builds SQL conditions for sessions. GetSessionsSqlCondition filters with AppendNameIn on the session id, and GetSessionsSqlConditionByWeekIds does the same on the week id. DefaultOrderByFieldIndexes, which overloads use when the caller passes null, orders by four session fields. All of these still use the old SCSessionFieldIndex names. The same rename shows up in the session element, tournament and person session code, where fld-prefixed members such as fldSessionId, fldPersonWeekId and fldName appear. So the fix here is to map each old name onto its new member. SessionId becomes fldSessionId, WeekId becomes fldWeekId, and SessionName becomes fldName. I take SessionStart to be fldDayIntoWeek and SessionDatetime to be fldTimeOfDay. That pairing is the part I need to confirm against the enum's column meaning, because ordering by a wrong field would compile and still produce a silently wrong order.

Adding aliases to the enum under the old names would avoid editing callers. But other files are moving to the new names, and two names for one column would only invite drift, so I just rename. The tournament and element callers also gained a trailing -1 argument to FindAllAsync. The FindAll and FindAllAsync calls in this class probably need the same, and I have to check them. A test should pin down the order of DefaultOrderByFieldIndexes, and check that id-based and week-based queries return the same rows as before.